The camera zoom script works but reads poorly. The value computed each frame is called `newSize`, though it is how much the reference has shrunk since start, and the reference scale is reached two different ways. Tidy it without changing how the camera moves.

Right now `Start` records the camera's initial position and the reference's starting x scale through `_scaleReference.transform.localScale.x`. `Update`, however, reads `_scaleReference.localScale.x` directly, so `_scaleReference` is probably already a `Transform`. In that case the extra `.transform` hop just returns the same object and only adds noise. Dropping it gives both reads the same form and doesn't change the value. Each frame, the difference between the initial and current x scale is multiplied by `_rate` and subtracted from the initial z, with x and y set to 0. The name `newSize` wrongly suggests a size. `sizeDecrease` says what the value is: positive when the reference shrinks, negative when it grows.

The formula, the use of only the x scale, and the zeroed x and y all stay exactly as they are. This is a rename and cleanup, not a behaviour change. The related zoomer script gets similar tidying, where a z offset is misnamed `yChange`. A test should pin down that for a given `_rate` and reference scale, the camera's resulting position is identical before and after this cleanup.